The top-8 decision screen in CM02800 does not build. It reads and writes a "試技順(5)" display-order value (TOP8SIGIJYUN5) on CM02300DataUnit, but that data unit has no such field. The screen still needs this number. In decision mode it numbers the selected athletes, sorts rows by that number with unnumbered rows last, shows the number in the trial column (blank when unset), and resets it for rows taken out of the selection. The screen should compile and behave as before without adding a field to the shared data unit, which other screens also use.

Today CM02800 treats TOP8SIGIJYUN5 as a property of CM02300DataUnit in several places. Decision mode gives each row of the best-first workList the value workList.Count - i, so with eight selected the first gets 8 and the last gets 1. Two comparers order rows by the value and map 0 to Int32.MaxValue so unnumbered rows sink to the end. The loop over m_lstCM02300Data sets it to 0 for rows that drop out. The grid builder shows it in the 試技 column, blank for 0. The trace dump prints it next to TOP8SIGIJYUN3. None of this compiles, because the data unit has no such member.

The value is only meaningful while this screen is open. Nothing here writes it back under that name. It exists to order and label rows in decision mode. So I keep it on the screen and leave the unit alone. Adding a field to CM02300DataUnit would change a type that other screens share and would probably touch its mapping to storage, all for a number only this page uses. I'll add a private Dictionary<CM02300DataUnit, int> with a small getter and setter. The getter returns 0 when the unit has no entry, which matches the current meaning of 0 as "not numbered". Every reader then behaves the same for a row that was never assigned and a row that was reset.

The key is the unit instance. Unless CM02300DataUnit overrides Equals or GetHashCode, which I still need to check, this works by reference. That holds only if the objects numbered in workList are the same instances later sorted and displayed from m_lstCM02300Data. The "書き戻し" step after numbering copies workList entries back, so I need to confirm whether workList holds the originals or copies. If they are copies, the numbers would be stored against objects the grid never looks up. I also need to check whether reloading the list should clear the dictionary. Entries for replaced units would never be read, but that is worth a look.

The comparers need no logic change, only the source of the values. The 0-to-Int32.MaxValue mapping and the plain subtraction stay as they are. Assigned values are at most workList.Count and never negative. MaxValue minus a small positive number, or MaxValue minus MaxValue, does not overflow. The grid's blank-for-zero display and the reset to 0 also keep their meaning. All six call sites move to the accessors in the same step, so no reference to the missing property remains.

A test should pin these down. After numbering, the best-first row holds workList.Count and the last holds 1. Sorting puts numbered rows in ascending order, with every zero or unassigned row after them. A row that was never numbered reads as 0 and shows as an empty string in the trial column. A row that is numbered and then dropped goes back to 0 and to the end of the order. One more check should confirm that a number set through workList can be read back from the matching entry in m_lstCM02300Data, which settles the instance-identity question.